The sales order line view model has no bindable property for an order line's status or for the list of possible statuses. The UI cannot show a per-line status or let a user pick one from a lookup list. It needs both, with change notifications so the bindings update.

The line view model in the EntitySalesOrders namespace exposes things like IsSelect, PreviouslyShippedQuantity and IsShippedOrderEnable. These use plain pass-through accessors over backing fields. Nothing carries the line status or the choices for it. A status column or combo box would have nothing to bind to, and a plain auto-property would not tell the view when the value or the list is replaced after load.

I'm adding OrderLineStatusList as a list of PurchasingAttributeLookupCodeDetail and OrderLineStatus as a string. Both raise RaisePropertyChanged in their setters, the same pattern used for list properties elsewhere, such as CompanyHoldReasons. I'm not copying the bare pass-through style of the neighbouring properties, because the view has to refresh when these change.

The backing fields _orderLineStatusList and _orderLineStatus have to be declared. The namespace for PurchasingAttributeLookupCodeDetail probably needs a using. The code that fills the list and sets the status, and the XAML binding, still need a look.

A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the assigned value, including null.